In the goods repository, GetGoodBarnd and GetGoodMadeIn store the query task in a throwaway local named "o" and then return it on the next line. This is noise that hurts readability. Both methods should return the query directly, with unchanged behaviour, matching the cleanup being done across the other repositories.

Right now both methods call CPersistable.GetListAsync<string, IGood> with a QueryParam that selects the distinct Brand or MadeIn and filters out nulls, ordered by that column. They put the resulting Task<IList<string>> into a local called "o" and return it. The local does nothing, and the name tells the reader nothing. Other repositories are getting the same cleanup: locals that exist only to be returned are being inlined, and names like WhereClouse and t are being renamed.

I return the task straight from the call. I do not make these methods async with an await. That would add a state machine for no gain and could change how exceptions surface, while returning the task keeps the behaviour identical. The query strings and signatures stay the same. The misspelled name GetGoodBarnd stays too, because callers probably depend on it. Renaming it would need a check of every caller. Existing tests of the brand and made-in lists should pass unchanged.